The numeric identifier that every structural object carries (nodes, frames, areas, materials, load cases, loads, properties) sits behind an opaque field name, `cyc`. Nobody can tell from the name that it holds the object's ID. It is used throughout the code, including in the IFC export and the tests. The field should have a clear, self-describing name, with no change to behaviour or output.

Right now the structural objects keep their numeric ID in a field called `cyc`. It gets assigned in constructors like SAPAreaProp, SAPResponseSpectrum and SAPLoadPattern. It is read as the key when items are stored in the indexed collection, and it is exposed through the `Index` properties of load cases, analysis cases and loads. In this file it is returned from the method that adds Breps to the document. It is also passed as the identifier to the IfcStructuralCurveMember and IfcStructuralSurfaceMember constructors. The name says nothing about what the field holds, so I am renaming it to `mId`, which matches the `m` prefix already used on fields like `mMatIndex` and `mThickness`.

This is a pure rename. I am not adding an `Id` wrapper property or aliasing the old name, because either would leave two spellings for the same value. Every reference has to move together: the field declaration on the shared base (probably StructObj), the ToString overrides, the load-pattern filter comparing `LoadCaseIndex`, modal result ID collection, meshed-area node lists, and the tests that pass node IDs into SAPFrame or look up shells in `mProp2Ds`. Other opaque names such as `cye` stay for now. The existing IFC export and shell-property tests should keep passing with only the rename applied to them, which confirms the exported IDs and dictionary lookups still line up.